The world map paging code in WorldMapSimpleScript is hard to read. PrevPage reuses "next" names for moving backwards. Both paging methods check for "no campaign" by comparing against a bare 0 rather than the named enum member. MaxPages names its parameter as if only a next campaign could be passed. I want the paging logic to read clearly and to state its intent, without changing how paging through campaigns behaves.

Today NextPage and PrevPage each compute a candidate page and campaign. When the page runs past the current campaign's bounds, they ask The.campaignSetup for the adjacent campaign and then call SetCampaign. Each checks the result of GetNextCampaign or GetPrevCampaign with `campaign != 0`. That relies on the enum's zero value meaning "no campaign" without saying so. I'll compare against Campaign.None instead. I should confirm that None is actually the zero-valued member of Campaign. Otherwise the comparison changes meaning.

In PrevPage the locals are called nextPage and nextCampaign even though the method moves backwards. That makes the fallback branch confusing, where the page is set to 0 when there is no previous campaign. Renaming them targetPage and targetCampaign describes what they hold. I'm leaving NextPage's names alone, because there they already fit. MaxPages takes a parameter called nextCampaign, yet PrevPage calls it for the previous campaign. I'll rename it to campaign and return the computed expression, `(totalLevelCount - 1) / perPage`, directly without the temporary.

Behaviour must stay identical. The arithmetic, the `< 0` and `> pages` bounds, and the clamp to page 0 at the first campaign all remain as they are. Regression tests should cover three cases. Stepping back from page 0 lands on the last page of the previous campaign. Stepping back from the first page of the first campaign stays on page 0. A campaign whose level count is an exact multiple of perPage reports the right last page.